Two problems in the AR page capture. With white balance on, the 1.5 per-channel boost is thrown away, so the balanced page comes out darker than intended. Also, every call to the second-solution capture leaves the previous camera render texture alive, so memory grows on each scan. Both should be fixed. The help test should also prove that activating the current help is what shows the hold-page-straight hint.

In `CameraImageAccess`, the first pass sets `colorMod` to 1.5 on each colour channel. The white-balance pass then overwrites it with the gains from `white_balance_tmp`. Those gains are measured on `returnTexture`, which is the capture already boosted, so they are relative to the boost and should be multiplied onto it rather than replace it. I will combine the two with `Vector4.Scale` and fix the comment. The test currently asserts z equals 255 over the seen blue value. It should now assert 1.5 times that, so the boost is pinned. In `GetTargetTextureSecondSolution`, `outputTexture` is reassigned to a new `RenderTexture` on each call and the old one is never released. I will release and destroy it before it is replaced. On the first call there is nothing to free, which is why the null check is needed.

The test keeps a reference to `outputTexture` and then makes a second call. `Destroy` is deferred, so the test needs an `Engine.Step()` before it asserts that the old texture is gone and a current one exists. In the help test, `ShowSecondStep` may already make the hint visible. So I will deactivate `HelpHoldPageStraight` first, so the assertion proves that `ActivateCurrentHelp` shows it.